The hero sort comparers in several screens, including GUIRoleHerosInfo.OnCompare, never return 0. A hero compared with itself, or two heroes that tie on every key, compares as 1 both ways. That breaks the comparer contract and can make list sorting behave unpredictably. Equal heroes should compare as equal.

In OnCompare the keys are checked in order: quality, then ITransfer, then Level. Only when all three tie does it fall back to TableID. That last step writes -1 when hero1's TableID is smaller and 1 otherwise, so equal TableIDs, including a hero compared with itself, come out as 1. A comparer where x compared with x is not 0, and where two equal items each claim to be greater, is not a valid order. List.Sort is entitled to misbehave with it and may throw. The fix is a real three-way result on TableID that gives 0 when the IDs match. I still leave -1 and 1 for the strict cases, and the summary comment must stop saying the method never returns 0.

The same pattern appears in the other hero comparers: the appoint screens, GUIBuildChangeAppoint, GUIBag (which uses >=), and GUISearchHero's ID fallback. I fix them all together so every screen follows one rule. A test should check that comparing a hero with itself gives 0. It should also check that two heroes differing only in TableID give opposite signs, and that the higher keys still come first.